When book information contains characters that are special in XML, such as "&" or "<", saving the book's metadata file writes them raw. The file can then fail to load, or the text comes back changed. Titles like "Alice & <Co>" are ordinary and should survive a save and reload exactly as typed. The book-information tab should show and save them unchanged.

The metadata writer reads a template and puts each field in with String.Replace on tags such as "#bookTitle" and "#authorLastName". The values go in exactly as typed. An ampersand or angle bracket in the title, subtitle, author names, year or digitizer fields makes the XML malformed or changes its structure, so the file probably no longer loads cleanly. I could rebuild the writer around a real XML API, but the template approach is in place and documented, ordering comments included. So I wrap each free-text value in System.Security.SecurityElement.Escape and keep the replacement order as it is. Escape returns null for null input, so a missing value still deletes its tag as the existing comment describes. It turns & < > " ' into entities, which any XML reader decodes back. The two language tags take bookDesc.Language. Whether that value can ever hold such characters still needs a look.

For the test, I change the metadata-mode round trip to use "Alice & <Co>" as the title. It should pin down three things. The book-information tab shows that exact string. After Start, MetaData.LoadXml on the saved file returns true. The reloaded Title equals the typed text, not an escaped or truncated form. The other asserted fields should still come back as saved, including the edited year and language.